The daily catch overlay can throw when the fish shrink or restore runs before the fish prefab has finished loading, because the container is still empty. Both should do nothing harmful in that case, so that early user input or timing cannot crash the overlay.

The shrink method first settles any running scale with FinishToNextBreakPoint. It then assumes FishContainer already holds the loaded fish and calls GetChild(0), reads its localScale, and queues a ScaleAction down to zero. The restore method clears all actions and then also calls GetChild(0) to scale back to the saved value. The comment on the shrink path says it needs a child. Nothing enforces that, so if either runs before the prefab arrives, GetChild(0) fails on an empty container.

I'll guard both methods on childCount being zero. When the container is empty, shrink returns Vector3.one, a neutral scale. If that value is later passed to restore on a real fish, it gives a sane size rather than zero. Restore just returns after clearing actions. I'd rather guard here than force callers to wait on the load. A test should call both methods on an empty container and check that nothing throws and that shrink returns Vector3.one.